The version and hotfix output folders in PathEditor are built by replacing every "Assets" in the project path. When a parent folder also contains "Assets", those earlier segments get changed as well, and the output lands in the wrong place. Only the trailing Assets folder should become Version or Hot.

Today versionPath and hotfixPath come from Application.dataPath.Replace("Assets", ...). Replace rewrites every occurrence, and that includes matches inside parent folder names. A project under a directory such as "MyAssets" or "Assets/Projects" would get a mangled path. The doc comment even admits it replaces every occurrence, not only the last folder. The fix is to cut the string at LastIndexOf("Assets") and append the new folder name. Application.dataPath always ends with the Assets folder, so the last occurrence is the one to drop, and the rest of the path stays untouched. I'll update the summary comment to match.

Removing from that index keeps the trailing slash before Assets, so the result ends in ".../Version" and ".../Hot" as before. A test should pin down that a parent path containing "Assets" is left intact and only the final segment is swapped. The abStremingPath and abConfigPath fields stay as they are.